Under Mono, a kFaButton that is hidden while its parent grows comes back in the wrong place when shown again. If it is anchored to the right or bottom, it reappears where it sat before the resize, often behind whatever grew over it. It should come back at the same distance from the parent's right and bottom edges it had when hidden, as it does under .NET.

Today kFaButton overrides only OnResize, where it keeps labelFa square to the client height. Visibility changes go straight to the base class. Under Mono a hidden control is not moved while its parent resizes, and the parent's next ResumeLayout then takes the anchor distances from wherever the controls lie, the hidden one included. The stale position becomes its new anchor, so when it is shown it sits behind what grew. I could try to force the parent to re-anchor, but that is Mono's layout engine and not mine to change. The narrower fix is to override SetVisibleCore. On hide I record the gap to the parent's right and bottom client edges. On show I place the control back from that gap, but only on an axis anchored to Right without Left, or Bottom without Top. Stretching or Left/Top anchors keep their coordinate.

I skip docked controls and controls with no parent. I also keep a last-shown flag so that repeated calls with the same value do not overwrite the recorded gap. A test should hide a bottom-right anchored button and grow the form from 400×300 to 800×600. It should force a SuspendLayout/ResumeLayout pass, show the button, and expect (700, 560). Separately, KActionPanel's OnLayout positions innerActionsPanel before the base layout has resized it, so it needs placing after base.OnLayout. A test should check that showing an action keeps that panel at the right edge.